Published web service operations return workflow outcomes as "True" or "False" inside the Result element. SOAP clients that parse this as xsd:boolean expect lower-case "true"/"false" and may reject or misread the capitalised text. The response should carry the lower-case form so standard clients can consume it.

Right now the method that runs the workflow calls WSPWorkflowUtility.ExecuteWorkflowTask and returns its value through plain ToString(). For a .NET boolean that yields "True" or "False". The response writer then puts that string as text under the `{CanonicalName}Result` element with writer.WriteValue. XML Schema's boolean lexical space is "true", "false", "1" or "0", so the capitalised form is probably what trips up clients. I normalise at the point where the string is produced by appending ToLowerInvariant(), so every caller of that method gets the same text. The invariant culture keeps the casing from depending on the server locale.

Another option is to return the raw boolean and let WriteValue serialise it, which would also emit lower case. But the method returns a string, and the outcome may not always be a boolean. Lower-casing the string is narrower and leaves the method signature alone. The catch is that any non-boolean outcome text also becomes lower case. Whether that is acceptable still needs a look at what ExecuteWorkflowTask can return. I also update the comment near WriteValue so it describes the lower-case text. A test should check that a true outcome produces exactly "true" in the Result element, and a false outcome "false".